The MainWindow class no longer builds. The minimum screen size constants are declared twice across its partial files, and the background system health check has no handlers to run the check and finish it. The window should compile, keep its 1024 by 768 minimum, and run the health check without blocking.

MainWindow is split across several partial files. One of them declares AURORAMINHEIGHT and AURORAMINWIDTH as 768 and 1024. Another file declares the same Public Const members as 768.0 and 1024.0 and gives them a fuller comment about device-independent units. VB rejects the duplicate definitions. I will keep the copy with the fuller comment and delete the one here. The note that ResolutionMessage receives the title, then the width, then the height moves onto the surviving declaration so it is not lost. The values do not change. Other assemblies copy Public Const values in when they compile, so they are unaffected until they are rebuilt.

The health check probably runs on a BackgroundWorker, and its DoWork and RunWorkerCompleted handlers are referenced but do not exist. I will add thin handlers. The DoWork handler calls CheckSystemHealth on the worker's thread, so that method still needs a look to confirm it does not touch controls directly. The completed handler calls CheckSystemHealthComplete, which should run on the UI thread when the worker is started from it. The other partial files are being repaired the same way: duplicate fields and delegates are removed, missing handlers are added, and type names are corrected. A test should confirm the project builds, that both constants still equal 1024 and 768, and that the health results appear after start-up.